The sonic channel count is hard-coded as the literal 8 across the Trisonica code: in the raw, filtered and envelope buffer declarations and in every loop that fills, clears or exports them. The count should be defined in one place, so that the arrays and loops cannot drift apart and it is clear what the 8 means.

Right now SonicFilteredData, SonicEnvelopeData and SonicRawData are each sized with a bare 8. Separate loops also count to 8. They initialise the buffers, parse datatokens into them, clear RawSignalChart.Series, and write the filtered and envelope columns to the export buffer. Nothing ties these numbers together, so a change to one could leave a loop indexing past an array or skipping a channel. I'm adding a single named constant, NumberOfSonicChannels, and using it for every array size and every loop bound.

The `datatokens.Length == 9` checks stay as they are. That 9 is the sample number plus the channels, so it also depends on the channel count. But it is a different quantity, and I'd rather not fold it in now. The constant has to be static (a const or static member) for the field initializers. ClearRawSonicData still assumes the chart has at least that many series, which needs a look. A test should confirm that parsing a nine-token line fills every channel and that the export writes the same columns as before.

While I'm in this code I'm also removing the unused local poly = 0x1021 from the CRC table constructor.